Two employee screens reachable from the main menu, EMPLOYEE ADVANCE ENTRY and CONFIGURE EMPLOYEE SALARY, open as empty windows and do nothing. Staff have no way to record an advance paid to an employee, or to set the monthly salary parts (basic, DA, HRA, professional tax, EPF and so on) that the salary slip prints.

Both screens should work. Advances should be listed per employee, editable and deletable, and feed the salary sheet's GET ADVANCE as the amount still owed. Monthly salary parts should be saved once per employee, month and year, and appear on that month's salary slip. Bad input should be refused with the usual tooltips.

Right now both EMPLOYEEADVANCEENTRY and CONFIGUREEMPLOYEESALARY are bare Form subclasses. Their constructors only set the window title. Their doc comments admit nothing says what the screens do. So clicking eMPLOYEEADVANCEENTRYToolStripMenuItem or cONFIGUREEMPLOYEESALARYToolStripMenuItem gives a blank window. I am turning each into a partial class with a designer file. Each one reads session, user and organization from its LOGIN owner, the same way the salary sheet does.

For advances, I could invent a separate table, but the salary sheet (EMPLOYEESALARYENTRYFORMTWO) already has GET ADVANCE. That button works from advance rows in the employee salary sheet table, less what salary rows deducted. So the cleanest path is to write each advance as a sheet row of Type 'Advance', carrying the same columns the salary save writes: EmpName, EmpPId, EmpAdvance, Session, SubFirm and Firm. The outstanding figure then comes out right without touching GET ADVANCE. The default sub-firm is the organization flagged User_Level 'T', as on the salary sheet. In modify mode the user picks an advance from the grid for the chosen employee; its EmpSalId is held so it can be updated or deleted. Every save, update and delete should also write an operational-log entry under 'EMPLOYEE ADVANCE'.

For configured salary, the salary slip (SALARYVOUCHER type "SS" into SALARYVOUCHERREPORT) already reads an employee-salary-parts row keyed by employee id, two-digit month number and year. This screen just has to write that row. The year choices are the session's two years. The employee list is the same one the salary sheet uses: active EmployeeMaster parties. Choosing an employee, month and year loads that month's stored parts, or clears the boxes if there are none. Saving updates the existing row or inserts a new one, so a month never gets duplicated.

The edge cases to watch are these. For advances: no employee chosen or an empty amount gives the "EMPTY" tooltip, and zero gives "WRONG INPUT". A modify or delete with no advance picked gives "NOT FOUND", and none of these may write a row. For configure: no employee or no basic salary gives "EMPTY", and a part that is not a number, such as "1.2.0", gives "WRONG INPUT". Parts left blank should be stored as zero, so the slip shows 0 for DA and professional tax.

The tests need to pin down the following for advances. The stored advance row's columns, including the session "2026-2027" and firm "DEMO TRANSPORT". Picking b's advance shows "700.00", and raising it to 800 reports "EMPLOYEE ADVANCE UPDATED SUCCESSFULLY". After deleting a's second advance, a's list holds one row, and the log holds three entries for a. On the salary sheet, GET ADVANCE first shows 1000 and 800. After saving a's salary with 400 deducted, it shows 600 and 800. That proves deductions flow through.

For configure, the tests need to show that reselecting a loads "DRIVER", 8000 and 1200, and that resaving reports "EMPLOYEE SALARY UPDATED SUCCESSFULLY" while leaving exactly one row. The November 2026 slip for each employee should come from SALARYSLIPREPORT.rpt with the right designation, basic, DA and professional tax, and with the EMPCODE and MONTH parameters set. Separate tests should cover each refusal and check that the row counts do not change.